The test suite has no coverage for repository administration, the B3/B4 scenarios. A repository administrator should be able to log in, create a new model, see it listed among the repository's models, export it to an XML file, and delete it again. Shutting down the repository should close the connection. Without tests, regressions in these admin workflows would go unnoticed.

The suite already covers other scenarios (B5 for element names and renames, plus a multi-connection test just before it), but nothing exercises the repository-admin path. I'll add one fact that goes through the whole lifecycle. It logs in via RepositoryAdminLogin and creates "Stock" as an INOX ADModel with password "stock". It checks that the owned-model names become Billing, Shop and Stock, and then that they go back to Billing and Shop after the delete. Those baseline names probably come from the fixture, so I should confirm that's what it seeds.

The test should pin down several behaviours. A repository admin who creates a model appears to hold that model, so a second LoginModelAdmin with "stock" should throw LicSrvErrorException. Export should write XML whose root is a "model" element named "Stock", with "admin" as its first child. After the delete, the model must also be gone from _rep.Models. Shutdown should leave Connection.Connected false.

Deletion and removing the temp file go in finally, so a failed assertion doesn't leave a stray model behind to break other tests. The main risk is whether Delete works after Logout(false). If it doesn't, the supporting code needs a change.